The fabricator's percentage and per-step ingredient math is cluttered with redundant float and double casts, which make the arithmetic harder to read and review. Tidy these expressions so they read cleanly, without changing any computed value or crafting behaviour.

Right now the finished-percentage getter casts both the elapsed ticks and printingTime to float. The ingredient consumption step wraps an expression that is already float in a (double) cast before Math.Ceiling, and it casts both CraftingTicks and resourceTick. C# promotes an int operand to float when the other side is float, and a float converts implicitly to double for Math.Ceiling. So in each expression only one explicit cast is doing real work. The rest is noise.

I'll keep exactly one float operand in each division so it never falls back to integer division, which would silently truncate the percentage to 0. For the percentage, that is the cast on (printingTime - printingTicksLeft). For the step, it is (float)CraftingTicks. The Math.Min cap against stackCount stays as it is. The sibling charging station, printer and material classes get the same tidy-up. A test should pin down unchanged outputs: printingTime 2500 with 1000 ticks left gives 0.6, and the ingredient count per step is identical before and after.